Callers can't index a project's workspace collection directly, as in Workspaces(1) or Workspaces("name"). They have to spell out .Item. Separately, finding the layer under a point on a workspace should use each layer's own HitTest. That matters because add-on layers such as a box or line layer override it.

The layer search in Workspace loops over Me.Layers and tests each non-Nothing layer with Me.Layers.Item(A)(Test). That call only means "hit test" if HitTest is Layer's default member, which is unclear. If it is not, the call either doesn't bind to HitTest or fails late. The surrounding Try/Catch would then swallow the failure and return Nothing, so the search would quietly find nothing. Calling .HitTest(Test) by name removes that dependence. It also makes sure overrides like the box layer's Box.Contains are the ones consulted.

In Workspaces, both Item overloads are plain properties, so Workspaces(1) doesn't work as an indexer. Marking both the Integer and String overloads Default keeps their behaviour: an out-of-range index still yields Nothing, and name lookup stays case-insensitive. Both overloads need the keyword because VB requires overloads of a default property to agree. Tests should index Workspaces(1) directly and hit-test a point inside and outside an add-on layer's box.